The till tests each carry their own private copy of the same small helper that reads the first column of the first row of a query on the "Business" account. The copy exists in the checkout, sale, shift and sheet-file test classes, and each new test class would need yet another. If the way we read the sample account ever changes, every copy has to be found and edited. I'd like one shared way for all these tests to query the sample account. Every existing assertion should keep checking exactly the same values as before.

In the sheet-file tests, a private static Db(string sql) builds a new DataAccess and calls GetDBFieldValue("Business", sql). The assertions use it to check stock balances in StorehouseBalance, the IsAcc flag on a red sheet, the count of a held sheet, and a re-dated SheetDate. CheckoutTests, SaleTests and ShiftTests each define the same method word for word. This is plain duplication. The tests already share a static Till helper that opens the till, logs in and sends keys, and a database probe belongs there with the others.

My plan is to add a public static Db to Till with the same signature and body. I'll fully qualify XmlForm.DataAccessProxy.DataAccess in it, so Till needs no new using alias. Then I'll delete the private copies and point each call at Till.Db. I considered a shared base class for the test classes, but that adds inheritance just to get one method. The static Till helper already follows the same pattern, so it fits better.

The call is unchanged, so what comes back is unchanged too. Assertions that compare a boxed result against 119m, true, 1 or a DateTime get exactly the object they got before. A separate issue is the using aliases. CheckoutTests and SaleTests only imported DataAccess to feed their Db helper, so I can drop that alias there. ShiftTests still calls new DataAccess() directly for GetFieldValue and ExecSQL, so its import has to stay. In the sheet-file class, the top of the file still needs a look: if it has a DataAccess alias that only Db used, the alias becomes dead and should go. If nothing else in the class uses it, I'll remove it. Since Db is now public on Till, I also need to make sure no test class keeps a member named Db that could shadow it.

No new test is needed. This is a pure refactor, and the existing assertions are the check. After the change they should still see 119 before and 120 after the red reversal, one stored copy of the held sheet, and 2026-12-01 as the stored SheetDate. The other classes' probes, such as PosLog amounts, PrintCount and OutSheetDetail counts, must keep matching their current expected values. If every test passes unchanged, the shared helper behaves exactly like the copies it replaces.